A MIDI track read from a file does not come back the same when it is saved again. After reading, the track holds extra empty events, and the running status carried into the first event is not taken from the event before it. So a file loaded and saved again is not byte-for-byte the original. There is also no way to lay one track over another so that both play at once. The wanted outcome has two parts. Reading a track should give exactly the events in the file. Two tracks should be combinable into one that plays their notes together in time order and ends when the longer one ends.

The track reader adds a fresh event and then tries to copy the status byte into it from `events[EventCounter--]`. A post-decrement still indexes the new event, so it copies from itself and then steps the counter back. The loop then adds two blank events every pass before reading into the current one. The list fills up with events that are never set, and the running status chain that `SetEvent` relies on is broken. That matches loading a file and saving it giving different bytes.

I'll make the setup copy from `EventCounter-1`. The loop will read the current event, add its count, and only then prepare one successor that inherits its status byte. That leaves exactly one unset event after the loop, and I remove it before `ResetCounter`. I prefer this to checking inside the loop whether a next event is needed. It keeps the running-status hand-off in one place.

For overlaying, the tracks store delta times, so a direct merge won't work. I'll flatten each track into (absolute time, event) pairs and leave out the end-of-track meta event, type 47. The track's end time comes from the summed deltas. I merge the two lists by time, and on equal times this track's event goes first so the order is stable. Each event is copied and given a fresh delta from the previous emitted time. Finally the last event of the result, probably the end-of-track that a new `MTrk` carries and that `AppendEvent` keeps last, is retimed to end at the later of the two ends. `UpdateLength` then fixes the chunk length. Still to check: `MTrk()` really starts with an end-of-track event, otherwise two empty tracks would leave the result with no last event.

Tests should pin two things. Saving a composition, reading the file back and saving again must give identical bytes, including tempo and odd durations. An overlay must have its note-ons at the merged absolute times, a single end-of-track last, and a length field that matches the track bytes.